The home screen status panel does not work against the shared libraries as they are now. Its SelectedObject property is typed with the device interface from IMSCore.CoreFramework, not the one the rest of the communication code passes around. It looks up port settings through GetPortSettings. It decides whether to offer "get alarms status" for the whole system by counting controllers of site type ACSITE. The panel should build and behave as before. That means it should show status and port properties, enable or disable the toolbar buttons, and send commands with port settings attached, for sites, controllers and the system.

Today the panel's SelectedObject property is declared as IMSCore.CoreFramework.ISystemDevice. The UpdateCurStatusCallback delegate just above it takes a plain ISystemDevice, and the objects handed to the panel come from the communication side. So the property should use the interface from GenericCommManager.mdlDeclarations, which I'll change in both the getter and the setter. The setter stores the value into m_SelectedObject before refreshing, because UpdateStatus reads it back through SelectedObject. I need to check that m_SelectedObject's declared type still accepts the GenericCommManager interface. I also need to check that callers assigning SelectedObject pass something that implements it.

The port settings lookups are the other break. The panel calls IMSCore.IMMSTools.GetPortSettings in several places. It does so in the Else branches of the site and controller property code, in the SiteConventional status branch, for a BController's Site, and when attaching .PortSettings just before queuing tmpAction on _priam.ComMGR. GetACCSitePortSettings is already called in the neighbouring branches of the same file, so it resolves. I'll route every lookup through it. It takes whatever d or SelectedObject is, so it probably accepts a general device and not only an ACC site. I still need to confirm how it handles a conventional site or a BController's site. It must either return that site's port settings or return Nothing. The existing "If PortSett Is Nothing" path already leaves the properties row blank, so a Nothing result is handled.

One consequence is that the TypeOf SiteACC and TypeOf ACCController checks end up with the same call in both branches. I'll leave those If blocks as they are for now rather than fold them, so the change stays about the lookup. Folding them would be a separate tidy-up.

For the system node, alarm polling is enabled when SystemObject.GetTotalControllerCount with CommSiteType_e.ACSITE is above zero. The count should be asked by controller type, using IMSCore.IMMSEnums.ControllerType_e.ACC_Controller. I need to check what GetTotalControllerCount actually compares its argument against. The controllers built elsewhere set ControllerType to ControllerType_e.ACC. If the method matches on that property, ACC_Controller may never match, and the button would stay disabled for every system. That needs a look before I rely on the count. The comment above the check still speaks of "site type ACSITE". It no longer describes the argument and should be reworded when I touch it.

The screen tests build a system in memory with a SiteACC and ACCControllers and no database, so the panel could be exercised the same way. A test should pin down three things. First, with the system selected and at least one ACC controller present, tbarBtnGetAlarmsStatus is enabled. Second, with no such controller it is disabled. Third, selecting a SiteConventional or a BController leaves tbarBtnGetAlarmsStatus disabled and does not throw when port settings come back empty.

Beyond this file, other screens may also still call GetPortSettings or use the CoreFramework ISystemDevice. Any code that sets SelectedObject on this panel has to pass the GenericCommManager type. I'll search for both before building.